When a job sends its backups to the server, an SMS goes out every time, even when the user has switched SMS notification off. That ignores an explicit choice and sends unwanted messages. The send should follow the SMS setting for both kinds of job: app backups and SQL backups. Also, when the app-backup destination is saved, the server name stored with it does not come from the server box the user fills in on the job form, so the destination keeps the wrong server. It should hold what the user typed there.

In the job control, both server-send paths call `SendBackupManager().SendToServer` with a literal `true` in the argument that controls SMS. One path is the GarteVel6/app path that sets `isSendToServerGarteVel6`. The other is the SQL path that filters `lstbackups` on `SendToServer`. Because of the literal, the SMS checkbox has no effect on these sends. The fix is to pass the job's SMS setting, `IsSendSms`, in both calls. I am not going to gate the whole `SendToServer` call on it, because the backup upload must still happen when SMS is off; only the notification should depend on the flag. I still need to confirm what `IsSendSms` resolves to in this control and that it matches the stored value. The settings window now loads that value from the first task row into `ConstantVariable.IsSendSms` and `chkIsSendSms`, so the control should probably end up with the same value. If it can be stale or default to false without warning, users would lose SMS they asked for.

The second problem is in the code that builds the `DestinationModel` for the GarteVel6 destination. Its `ServerName` is read from `txbServerName`, while the path, user name and password come from their own boxes. The server box the user actually fills in for this destination is `txbServer`, so I will read from that instead. I also need to check whether anything else still reads or writes `txbServerName`. If so, it may need the same correction.

A test should check three things. With SMS off, both send paths pass false for the SMS argument. With SMS on, both pass true. The saved app destination's `ServerName` equals the trimmed text of `txbServer`.